When an integration event is published through a base type or interface, the outbox row records the runtime type name, but the JSON holds only the members of the compile-time type. Derived-type fields get lost, and consumers rehydrate incomplete events. Stored payloads should match the recorded type.

Right now the outbox publisher calls JsonSerializer.Serialize(integrationEvent, _jsonOptions). That uses the generic TEvent, which is the static type at the call site. The stored type name, though, comes from integrationEvent.GetType(). The existing comment even admits the two disagree. So when a caller publishes a derived event through a base-typed variable, the row claims the derived type, but the payload leaves out every derived-only property. Deserializing by that type name then yields default values for those members.

I'll capture eventType first and pass it to the Serialize overload that takes a Type. Payload and type name then both follow the runtime type, and I'll update the comment to say so. I'm not adding polymorphic attributes to the event hierarchy, because that would spread into every event type. Type-name formatting stays as it is. A test should publish a derived event typed as its base, then check that the stored JSON contains the derived property and round-trips through the stored type name.